When a player enters the Reel Vegas machine (room 22) while a respin is still pending, with a reel held on its wilds, the join does not reliably show that reel held. Spinning the respin may then fail or lose the held reel. Joining mid-respin should show the held reel with its wilds in place, and the player should be able to spin it to completion with the respin state cleared afterwards.

The existing tests for this machine start from a clean player and check chip totals across spins. None of them covers a player who rejoins with a FreeSpinRun already stored in server.Player.FreeSpins for machine 22. That run carries Left, Bet, Mode and a Held map keyed by reel index, where reel 3 held on its three wilds is stored as 12 rather than as the wild id 1. I need the join reply to carry the held reel in sticky_list. The client has to lay that reel's rows out with the wild symbol (id 1) before any spin happens. The spin after that has to keep those three cells and then close out the run. The likely weak points are two. One is how the server builds sticky_list from Held on join. The other is how SlotMachineController fills CurReelSymbolListDic, where index 0 of each reel seems to be an extra symbol and the visible rows follow it. Those paths still need a look, and I fix whichever of them drops the hold.

The test should pin down several things. A run with Left = 1 and Held[3] = 12 must produce sticky_list equal to [3]. Entries 1 to 3 of reel 3 must show wild ids before the spin. A respin must run with no faults inside GameRun.Faults. After it, the visible reel and the reply's element indices 3, 8 and 13 must all be wilds, which treats element as row-major over five columns. Left must drop to 0 and Held must be empty, so the run is spent.